The merge-field format and text-orientation enums accept only a narrow set of names. Callers and configuration values that use other common spellings (HTML, RTF, PlainText, Text, Ltr, Rtl) fail to resolve. There is also no way to ask for ASCII or SQL-text output, or for a right-only orientation. These names should be accepted without changing what existing values mean.

Today the format enum has only Plain, Html and Rtf, numbered 1 to 3, and the orientation enum has only LeftToRight and RightToLeft. Any other name fails to resolve, whether it is written in code or parsed from a string. I want two kinds of addition. The first is genuinely new members: Ascii = 4 and TextSql = 5 for format, and OnlyRight = 3 for orientation. The second is aliases that point at existing members, such as HTML, HtmlEncoded, RTF, PlainText and Text for format, and Ltr, DoNothing and Rtl for orientation. The signatures format enum gets the same treatment, with Auto, HtmlAndRtf, HtmlAndPlainText and PlainText as aliases. Aliases keep the numeric values stable, so anything already stored still means the same thing. I prefer them to a separate name-mapping table because they work with plain enum parsing. DoNothing mapping to LeftToRight is a little odd, but it is the intended default.

There is one edge case to watch. Once several names share a value, ToString and Enum.GetName may return an alias instead of the canonical name, so I need to check any code that writes these names back out. Switch statements that handle the new values 4, 5 and 3 probably need updating elsewhere. Tests should pin down that each alias parses to its canonical value, and that the existing numbers are unchanged.